The fuel display panel class has a misspelled name, OiShowlPanel. It should be called OilShowPanel so it is readable and searchable. Every place that looks it up or adds it while building scenes should use the corrected name. While in the oil-adding canvas, the redundant delegate wrappers are worth tidying.

OilAddCanvas, in the branch where the buy button is waiting, finds the fuel panel with FindObjectOfType<OiShowlPanel>() and hides its button. The class name has the "l" placed after "Show" instead of after "Oi". Renaming it means the class declaration has to change, along with every reference to it. That includes this lookup and the two scene-building spots that call Add<OiShowlPanel>. A Unity MonoBehaviour is matched to its script file by name, so the file probably has to be renamed to match. Serialized references in scenes or prefabs may need a look, but these scenes are built in code through Add<>, which should limit the risk.

Since I'm editing Start anyway, I'll assign SuccessWatchADs and OnClickWatchVideo as method groups instead of wrapping them in explicit new Action(...) constructors. The behaviour is the same. There isn't much to test beyond compiling, plus checking that the fuel panel's button still hides in the waiting state.